The runtime's assembly scan calls the signature check in extension-method form on each assembly. That form is being phased out in favour of direct calls on the shared utility class, as the hash-code helpers already are. The scan must still pick exactly the same assemblies.

Right now the scan takes every assembly loaded in the current AppDomain and keeps the ones whose name contains "Briretec" and for which x.IsBriretecSignedAssembly() returns true. It then reads MonRuntimeInstanceResolverAttribute from each one it keeps. The other call sites in this move stop calling GetCustomHashCode as an extension and call BriretecUtils.GetCustomHashCode instead. So the extension forms are probably going away, or they now clash with another overload. If this call stays as it is, the file probably stops compiling once the extension is gone.

The smallest fix is to call BriretecUtils.IsBriretecSignedAssembly(x) inside the same Where predicate. I won't add a local wrapper or a second extension, because that would just keep the pattern we are removing. The name test still comes first, so the signature check still only runs on assemblies whose name matches. Assemblies loaded after the scan are still skipped, as the existing comment says. I still need to check that Briretec.Common.Utils is imported in this file. A test should confirm that resolver discovery finds the same set of assemblies as it does now.